Ribbon controls break in three ways. When an OnClientClick or OnClientCustomizeClick script has no trailing semicolon and AutoPostBack is on, the rendered onclick runs the script straight into the postback call, for example "a()" followed directly by the postback reference, and the result is invalid JavaScript. Saving state crashes when the ribbon tab strip has no MultiPage. Fonts created for auto-sizing are never released. Scripts should work with or without a semicolon, a missing MultiPage should leave the stored ID unchanged, and fonts should be cleaned up.

Both click paths start from the user's script (OnClientCustomizeClick for the customize button, OnClientClick for buttons) and append the postback reference. The existing comment even documents the output as "{a()<postback>}", which is two expressions with nothing between them. The fix is to end the statement: if the trimmed script doesn't already end in ";", I add one. Checking after TrimEnd keeps "a();  " from becoming "a();  ;". The alternative, always inserting a semicolon when joining, would produce ";;" for scripts that already end in one. That is harmless but untidy, and it would change output existing pages already render correctly. I'll update the comment to show "{a();<postback>}".

In the state-saving code, the found tab strip is null-checked but its MultiPage is not, so a RadTabStrip with no MultiPage throws on ClientID. I'll wrap the assignment so that case leaves RibbonMultiPageViewID as it was. The same guards are going into the resizing manager for a missing app bar, menu, tab strip or multipage. A test should render a tab strip without a multipage and expect an empty RibbonMultiPageViewID on both the bar and the manager.

The auto-size routine builds a Font, passes it to AutoSizeWidth, and never disposes it, so it leaks a GDI handle on every render. Disposing it after AutoSizeWidth returns is enough, because the measuring helper only uses the font during the call. That helper's own bitmap and coarser font need disposing too. For the script fix, the test should use "a()" and "b()" with AutoPostBack and assert that "a();" and "b();" come right before the postback call.